The GUI layout code names the same child-stacking behaviour in several different ways. Depending on the screen, a canvas that lays its children out top to bottom is marked `positional`, `baseInt`, `Zed` or something else. Horizontal and no-sort layouts have the same problem. A reader cannot tell from a screen's setup code how its panels will arrange their contents, and the names drift further apart with every new screen.

The faction/rank screen should use the same clear, direction-based sort names as the rest of the UI. Its header, detail panels and close button must look exactly as they do today.

This screen builds its panels in two places. One is the full version, with a rank header, a left details panel holding the "Next Rank" and "Next Reward" rows, a right details text box, and a close canvas. The other is a reduced version with only the faction name and a full-width details box. In both, the Header, the Right details canvas and the Close Canvas are created with `SortType.positional`, as is the Left details canvas in the full version. The Body canvas and the small rank and reward row canvases already use `SortType.horizontal`, so this one file mixes a direction-named mode with an opaque one.

Looking at how `positional` is used, it is probably the top-to-bottom stacking mode under another name. The Header gets two labels, both placed at 0,0 with heights 32 and 40, and they only make sense if they stack. The left details panel gets the rank row at 2,0 and the reward row at 2,0 directly after it, which again only works if the parent pushes each child below the previous one. So the fix here is a rename to `SortType.vertical` everywhere `positional` appears. That keeps the layout as it is, as long as the enum maps that name to the same behaviour. I still want to confirm this in the `SortType` definition and the canvas sort code before relying on it.

I don't want to keep `positional` around as an alias next to `vertical`. Two names for one mode is exactly the confusion being removed. The other screens touched in the same sweep confirm the direction: `Zed`, `baseInt` become `vertical`, `Bif`, `no` become `horizontal`, and `parentAnchor` becomes `none`. A per-file alias would leave the enum just as hard to read. The `VerticalAlignment` and `HorizontalAlignment` members used here are already lowercase (`center`, `left`, `right`), so nothing about alignment needs touching in this file.

For edge cases, the Close Canvas and the right details canvas each hold a single child, a button and a text box respectively. For them the sort mode barely matters, but they should still use the shared name so nothing keeps a reference to the old one. The comment above the Header says `resize` repeats the 92 px and 76 px offsets. I am not changing any offsets or sizes, only the sort argument. I still need a look at `resize` and any other place in this file that rebuilds these canvases, to make sure none of them still passes `positional`.

Both construction paths have to change together. The reduced variant duplicates the Header, Right details and Close Canvas creation. If I miss one, that screen would either fail to compile once the old name is gone or silently differ from the full one. Beyond this file, every other screen referencing the retired names has to move at the same time, since the enum members are going away. A project-wide search for `positional`, `baseInt`, `Zed`, `Bif`, `parentAnchor` and `SortType.no` should come back empty afterwards.

A test, or at least a careful check, should pin down a few things. The project builds with no remaining references to the old members. On this screen, the faction name sits directly below the rank label in the header. The reward row sits directly below the next-rank row in the left details panel. The close button stays at the body's bottom-right corner in both the full and reduced variants, including after a resize.